The breakdown maintenance report built by this helper has two problems. When an organisation, site, category or initiator name contains characters such as &, < or quotes, the value is dropped into the HTML template as is, and the report's layout or text comes out wrong. Also, when a section's media list holds plain path strings instead of objects with a Path or Url field, building the report fails outright. The report should show these names exactly as entered and should accept both shapes of media list.

Right now the helper fills a list of ContentMetaData placeholders and substitutes them into an HTML template. Organisation, Site, CategoryName and InitiatedByName take the raw string from organisationName or the breakdownMaintenance model, falling back to "NA" when blank. Other placeholders such as Checklist, Images, Videos and DueDateRow deliberately carry HTML markup that the helper builds itself. So the template is plainly treated as HTML, yet the free-text names entered by users are not escaped. A site called "A & B" or a name with angle brackets ends up as markup instead of text.

My fix is to wrap those four user-supplied values in HttpUtility.HtmlEncode, only on the branch that has a real value. The "NA" fallback is a fixed literal and needs no encoding. I am not encoding Checklist, Images, Videos or DueDateRow: those are markup fragments on purpose, and encoding them would turn the tables and media tags into visible text. I also prefer to encode at the point each placeholder is assigned rather than inside the generic substitution routine, because that routine cannot tell markup placeholders from text placeholders. HttpUtility lives in System.Web, so I still need to check that the file imports that namespace and that the project references it.

The second problem is in the two loops over media entries, one over pathsArray and one over sectionFilesArray. Each does p["Path"]?.ToString() ?? p["Url"]?.ToString() ?? p.ToString(). That works when each element is a JObject. When the stored JSON is simply an array of strings, each element is a JValue, and indexing a JValue by a string key throws in Newtonsoft rather than returning null. So the null-coalescing fallback to p.ToString() is never reached, and the whole report generation fails.

I am guarding each lookup with an "is JObject" check. For objects, the existing chain stays exactly as it is: Path, then Url, then the object's own text. For anything else I call ToString() directly, which for a string JValue gives the bare path. That is better than wrapping the indexer in a try/catch, which would hide real problems and costs more. It is also better than switching to SelectToken or TryGetValue, which would still have to branch on the token type. JObject comes from Newtonsoft.Json.Linq, which the file probably already imports since it handles these arrays, but I will confirm.

On edge cases: a JObject lacking both Path and Url still falls through to its serialized JSON, as it does now, and the IsNullOrWhiteSpace check after it is unchanged. Backslashes are still normalised by the Replace on fullUrl. For the names, a null or whitespace value still yields "NA", and already-plain text passes through HtmlEncode unchanged, so ordinary reports look the same. I need to apply the same guard in both loops, because the section-level files and the per-item paths are parsed separately and either could hold strings.

Tests should check several things. A site or organisation name containing & or < appears encoded in the generated HTML. Blank names still render as "NA". Checklist and media HTML are not escaped. A pathsArray or sectionFilesArray made of plain strings produces the expected full URLs without throwing. An array of objects with Path, or with only Url, keeps producing the same URLs as before.